The screen-share value for an object's bounding box counts the whole projected box, even the part that lies off screen. An object centred on the right edge reports its full share instead of half. An object entirely off screen can still report a non-zero share. Only the visible portion of the box should count toward the reported share.

At present minX is the largest of the positive-x corners (0, 2, 4, 6) minus the smallest of the negative-x corners (1, 3, 5, 7). minY is built the same way from the positive-y corners (0, 1, 4, 5) and the negative-y corners (2, 3, 6, 7). Only the difference is then clamped to between 0 and the screen size. So a box straddling an edge keeps its full width, as long as that width fits on screen. A box wholly off to one side keeps its width too, because the subtraction never sees where the box sits.

I will clamp each side to the screen before subtracting: the max and min x each to 0 and Screen.width, and the y pair to 0 and Screen.height. A box past the right edge then has both x sides pinned to Screen.width, and the width becomes 0. A box centred on the edge loses half its width. I keep the outer clamp; it still holds each extent between 0 and the screen size, and it stops a negative result if the sides come out reversed. The comment needs updating to match.

Tests should pin three cases: a box centred on the right edge gives half the earlier share, one placed far off screen gives exactly 0, and an oversized box still gives 1.